The GetHashCode overrides in the SpacetimeDB.Types classes (Entitlement, Gear, ClientGate, ExternalLogin, AccountLink, Fish, Config, CatchLog and others) name their local "hashccode". That is a misspelling. It should read "hashCode" everywhere so the code is cleaner and easier to search, with hashing behavior unchanged.

Entitlement.GetHashCode builds a local called hashccode. It XORs OriginalTransactionId (0 when null), AccountId, Source (0 when null), ProductId (0 when null), ActiveUntilMs, Revoked and SignedMs, then returns it. The other types in SpacetimeDB.Types have the same doubled-c name. Some of them write it as one chained XOR expression and some start at 0 and apply ^= field by field. The name is only a local, so renaming it to hashCode has no effect on behavior. The field order, the null checks and the XOR combination all stay exactly as they are.

I'm keeping this to a pure rename. I'm not switching to HashCode.Combine or reordering fields, because that would change the hash values and belongs in a separate change. The same misspelling probably also sits in whatever produces these classes, so I still need to check that before regenerating. I'll also search for any remaining "hashccode" across the project. A test that isn't strictly required would check that two equal Entitlement instances, including ones with null string fields, give the same GetHashCode.